The recording-scoring view model reads oddly in a few places, and that makes it harder to maintain. Error dialogs use numbered locals (message1/title1, message2/title2) even though each pair lives in its own block. The edit flag is cleared with `!true`. The Q/S handler calls its command address `value`. The output handlers call a property name `udpCommand`. Please make these names and expressions say what they hold, so later edits to these handlers are less error-prone. Behaviour must not change at all: the same dialogs, the same addresses sent, the same flag handling.

This class has several small readability problems, and none of them affects behaviour. Three error paths each build a localized message and title and then call BespokeFusion.MaterialMessageBox.ShowError. They are the spectrum-off check in the capture path, the catch around capturing, and the recording-device-missing branch. Their locals are called message1/title1 or message2/title2. The numbers suggest the values are related or that several are alive at once. In fact each pair sits in its own block (an if body, a catch body, another branch), so the scopes never overlap.

Because those scopes are separate, I can call every pair simply `message` and `title` without a naming conflict. I still need to check that no outer local in the enclosing method uses either name. C# rejects a nested local that shadows an enclosing local, and the compiler will catch that if it happens. The strings, the NLogConfig.Lang == 0 test and the ShowError call all stay exactly as they are.

Three places write `IsChanged = !true`. They are the gain handler, the Q handler and the reset routine. That expression is just `false`, and writing it that way makes a reader stop and wonder whether something subtle is intended. Nothing subtle is going on. The reset routine's comment explains the purpose: clearing the flag stops the point edits from reaching the handlers as separate sends. Writing `false` makes that reading immediate. The later `IsChanged = true` lines stay as they are.

In the Q/S handler the byte local is called `value`. It actually holds the parameter address: EQ_Band1_PEQQ or EQ_Band1_SEQ_S plus PEQ_N * 5. The real payload is the separate `Qvalue` ushort. The mute, phase and volume handlers already use `cmd` for the address and `value` for the payload. I'll rename this one to `cmd` so it matches that convention and the two can't be confused at the SendCommand call.

The mute, phase and volume handlers each read `obj.ToString()` into `udpCommand` and switch on it. The mute handler's comment says the parameter names the changed property, and its cases use nameof(OutPutModel.LMute). The phase and volume handlers switch on source names such as "Music". Either way the string is not a UDP command, and `cmd` is the thing that becomes one. I'll call it `property`. I considered renaming the string cases or introducing an enum, but that would touch how the view passes parameters. I'm leaving that out of scope, since the goal is a pure rename.

To verify, the project must compile, which confirms the scoping assumptions. A behavioural test, if the communication layer can be faked, should fix three things. First, the Q handler for types 0/1 and for other types sends the same channel, address and tenths payload as before. Second, each output handler sends the same cmd/value per property. Third, the three error paths still show the same localized text. After these edits I'll search the file for any leftover `message1`, `udpCommand` or `!true`.